The column header properties on the permission model returned by managers are being renamed to HeaderName and GroupHeaderName. The UI service that builds the permission selection list still reads the old names, so it no longer matches the model and must be updated to keep manager-supplied headers working.

This service builds a permission selection list. It starts from base headers and swaps in a new PermissionSelectionListHeaders only when headers is non-null and both the manager's name and group name headers are non-blank. It reads model.NameColumnHeader and model.GroupNameColumnHeader. The model is changing elsewhere so that these properties are called HeaderName and GroupHeaderName, and this consumer has to follow the rename or it will not compile.

I am doing a direct rename only. The check stays the same: headers must be non-null, both values must pass IsNullOrWhiteSpace, and the third constructor argument stays true. The comment explaining why manager headers take priority still applies. I still need to search the project for other readers of the old property names, including any managers that set them. A test should confirm that manager headers replace the base ones only when both values are non-blank. If either is blank or whitespace, the base headers should stay.